The search popup crashes when a world has a bond requirement on a region for which the player has no bond record yet. It should still show the requirement, counting missing bond as zero, and show it in red when unmet. Fast search has the same crash.

In PopupSearch, when a world needs bond with another region, the code takes `needInimacy`, the player's record for `_needIntimacyType`. It reads `needInimacy._intimacy` and passes it to `TableManager.Instance.GetIntimacyID` to get a bond step. That step is then compared with `_needIntimacyValue`. How `needInimacy` is looked up still needs a look, but it is probably null when the player has never built bond with that region. In that case the field read throws and the popup breaks. The right meaning of "no record" is zero bond. So I pass 0 to `GetIntimacyID` when `needInimacy` is null, and the rest of the flow stays as it is: the step is compared, and a shortfall turns the text red.

I prefer this to skipping the block when the record is null. Skipping would hide a requirement that is really unmet. CompFastSearch reads `needWorld._intimacy` the same way and needs the same guard. A test should cover a locked world whose required region has no bond record. It should expect no exception and the red requirement text.